The signal generator form writes every decimal constant as a cast from a double: band edges such as 5250 and 5090, the -18 and -3 high-power levels, the 0 cap, the 10 dB attenuator offset, the 200 level offset, the 1.52 card-version threshold and the -1 sign flips. This makes the band checks and attenuator maths hard to read and review, and looks as if the values pass through floating point. The wanted outcome is that these constants read as plain decimal values, with no change to any frequency range, level, offset, rounding or message byte.

Right now the frequency handler picks a band with range checks such as decVal between (decimal)5090.0 and (decimal)5250.0 for C1, 4400 to 4940 for C2, 2185 to 2485 for S, 1650 to 1850 for L2, 1415 to 1585 for L1, 610 to 1150 for P1 and 200 to 500 for P2. Each branch then pins the level to (decimal)-18.0 or (decimal)-3.0 in high-power mode. In the C bands it caps the level at (decimal)0.0. It adds an offset of 0 or 10 to extAmpAdj and programs each Vaunix attenuator with (decimal)-1.0 times the level minus the offset, then writes the readback divided by (decimal)-1.0, plus the offset, back into numUpDnRefLev. The level handler repeats the same pattern. It also encodes the level for older cards by adding (decimal)200.0 and splitting the result into a whole byte and a tenths byte, and it rounds to a tenth with (decimal)10.0.

The problem is readability, not behaviour. Every one of these is a literal cast to decimal, so a reader has to check that nothing odd happens in the conversion. The casts also bury the numbers that matter, the band edges and offsets, in punctuation. The 1.52 threshold is the one value that is not exact as a double. The cast conversion should still give 1.52, but 1.52M states the intent directly and leaves no doubt.

I write each constant with the M suffix, such as 5250M, -18M, 0M, 10M, 200M, 1.52M and -1M, and keep every expression otherwise as it is. I could replace the -1M multiplications with unary minus, pull the band edges into named constants, or fold the seven near-identical band branches into one helper. Each of those is a real structural change to code that drives hardware, though. Keeping this a literal-for-literal swap means every line can be checked at a glance against the old one. The extAmpAdj += 0M in the C branches stays as well, because it keeps those branches parallel with the += 10M ones even though it adds nothing.

There are edge cases to watch. All the range comparisons must keep their exact operators, so the boundary frequencies stay inside their bands. The C2 and P2 conditions still test the flags they tested before. The high-power ladder still gives -18 for the C bands and -3 for both of the other branches. The tenths byte calculation, 10M times the fractional part, must round exactly as before. The AwayFromZero rounding of ampValue must keep its mode. The value scale of a suffix literal could in principle differ from a converted double. For whole numbers and 1.52 the numeric value is the same, so the comparisons and arithmetic do not change.

The same cleanup belongs in the forms that set step increments, the 10.1 maximum on numUpDnRefLev, and the default tuple in parseCmdIndexVal. A few nearby spots also hold a value in a temporary only to return or compare it, such as the step-counter checks in the timer ticks, or carry a needless cast, such as the casts on MdiParent, and those can be simplified in the same pass. Other places in the project that cast decimals this way still need a look.

A test should pin down what the comments promise. A level of -5 in a C band should ask for 5 dB. A level of -3 outside the C bands should ask for 13 dB and read back as -3. A level of -12.3 should encode as 187 and 7 on a card at version 1.52, while a later card should take the other path. A value of -12.35 should round to -12.4, and 3.25 to 3.3. The boundary frequencies 5090, 5250, 4400, 4940, 2185, 2485 and the rest should each fall inside their bands.